Some of the enrollment and admin-check code is harder to read than it should be. The four strings that the CSS enrollment query fills in and passes on to the CSS dialog carry names (user, password, server, domain) that probably do not match what they hold. There are also redundant temporaries and "== true" comparisons. Tidy these so the code says what it means, with no change in behaviour.

The admin check stores IsInRole in a local only to return it, and the image branch tests "setImage == true". In the CSS enrollment path, four locals named user, password, server and domain are passed by ref to css.ShowCSSEnrollment. They are then handed to CSSDialog in the order password, user, server, domain. The names probably come from an assumption about the payload and not from what the call fills in. The swapped order at the constructor makes the misnaming even more confusing to readers. I still want to confirm this against the CSSDialog constructor's parameter names and ShowCSSEnrollment's signature. I am renaming the locals to title, subtitle, text and checkbox.

The main risk is reordering by accident. The dialog must get exactly the same values in exactly the same positions. So subtitle takes password's former slot and title takes user's, followed by text and checkbox. The thrown exception, the ShowCSSEnrollDialog policy check and _runCssEnrollment stay as they are. The same cleanup spirit applies across sibling files: renames like _resetUser to _userImported and _canceled to _enrollDone, and dropping casts and "== false". A test should pin that the values from ShowCSSEnrollment reach CSSDialog in the same positions as before. It should also pin that the admin check still returns the IsInRole result.